The session properties dialog mishandles saving when no Reviewer session is started. Clicking Apply writes the chosen default check types to the extension's running session instead of the session the dialog loaded, so the loaded session's defaults never change. Non-COM errors are also silently ignored, both when the dialog loads the chosen session and when it creates a new one. Apply then carries on with a stale or missing session and the user is never told. The defaults should reach the session being edited, and every failure should be visible to the user.

In Apply, the dialog loads the selected session through m_ipRevSessionManager.LoadRevSession using ipRecord.SessionID. A COMException shows a message box. Any other exception falls into an empty catch. Either way execution continues and the later code reads m_ipRevSession, which still holds whatever it held before. Further down, the default-check GUIDs go into ipNewDefaultGUIs and are always assigned to m_ipRevEngineExtension.ReviewerSession.DefaultCheckTypes. That happens whether or not chkStartStopSession is checked. With no session started, the edits land on the wrong object. The session-creation path near NewRevSession has bare catch blocks, one commented "nothing to do here" and another empty, so any non-COM failure there disappears too.

For the default checks, I branch on chkStartStopSession. When it is unchecked, the GUIDs go to m_ipRevSession, the loaded session. When it is checked, they keep going to the extension's session. Other settings saved in Apply probably follow the same split already, and I want to check that so the behaviour is consistent. For the generic catch after LoadRevSession, I show the same open-session error message and title, append ex.Message, and return. Continuing would write settings into a session that never loaded. For the two swallowing catches in the creation path, I rethrow so the outer handler sees the error. The outer handler still needs a look to confirm it reports the error rather than dropping it. I update the comments near those catches so they stop describing the old swallowing.

The sibling dialog in the other Reviewer desktop namespace has the same bugs: an empty generic catch on load, an unconditional write to the extension session for DefaultCheckTypes, and empty catches around session creation. I fix it the same way so the two dialogs stay in step.

One edge case is an empty GUID list. It still replaces the whole list on whichever session is targeted, which clears the defaults there. Tests should cover three things. With session start unchecked, applying new default checks changes the loaded session and leaves the extension's session untouched. With it checked, the extension's session receives them. A non-COM exception thrown from LoadRevSession shows the error dialog and stops Apply before any settings are written. A non-COM exception from NewRevSession propagates instead of being swallowed.